The compile-configuration checks that run when the target device is switched read poorly. Their locals have placeholder names like str1, str2, mode1 and proj. The compile message class keeps its information object in a field named as if it held a GUID, and its constructor parameter is called guid. That makes the reason-plus-advice error messages and the message wrapper hard to follow and easy to misuse.

I want names that say what each value is. Behaviour must stay exactly the same: the error text, its separators, and the values the message exposes.

Today the device-switch validation builds each error from two locals, str1 and str2, and joins them into errMess. The first local is always the reason: the device does not support local expansion, or the left, middle or right module count exceeds EDModuleCount, BDModuleCount or IOModuleCount. The second is always the advice, Res.PleaseDeleteTheModule or Res.PleaseDelete. Further down, the code looks for the first checked comMode with a non-empty guid. That list is held in mode1, with a lambda parameter called dev1, and the object read from ObjectMgr is held in proj. The object is only used for its Name, so "proj" suggests a project when it is really whatever object the guid resolves to.

The worst name is in ConfigCompileMessage. The field _objectGuid holds a ConfiguationCompileInformation, and the constructor parameter is named guid. Its ObjectGuid property returns _objectGuid.objectGuid, and the other properties read nSlotNo, sMsg and _errLevel through the same field. Anyone reading it would assume the field is a Guid. I plan to rename the field and parameter to _information and information. The field is private, so the only reach outside the class is the constructor parameter name. I should still check whether any caller passes it as a named argument. The call sites I know of use positional arguments.

I am choosing plain renames over restructuring the message building, for example with a shared helper or string.Format. The four branches are deliberately parallel, and the goal is readability with zero behavioural risk. I will call the parts reason and advice, because that is what each one is. The list becomes checkedModes, the lambda parameter becomes mode, and the resolved object becomes metaObject.

The main trap is the separators. The first four messages join with a full-width "，", while the device-not-supported message uses an ASCII ",". I have to keep each one exactly as it is and not normalise them. Scoping also matters. The reason and advice locals live in separate if-blocks, so reusing the names is fine. But I need to confirm that no enclosing scope already declares mode, reason, advice or metaObject, since that would cause a shadowing compile error. The null check on the FindAll result stays as it is.

The sibling checkers in this namespace have the same kind of placeholder names. Examples are db and temp for ports, arrModbusTCP inside the EtherNet/IP checker, localBusAccess for the network access object, str and temp in GetPortName, and bb for the message category. I want to rename those in the same pass so the naming is consistent across the checkers, again without changing any message text or lookup logic.

A test should check that behaviour is unchanged. Switching to a device without ARMCPU while expansion modules are in use should give the same message. Exceeding each module limit should give messages with the same text and full-width separator. An unsupported device should produce a message that uses the resolved object's Name, falling back to comName. A ConfigCompileMessage built from an information object should still report the same ObjectGuid, slot number, text and severity.